The debug console no longer matches the game's shared enum definitions. Its chest commands and simulated chat messages still refer to chest and chat message type names that the rest of the client has moved away from. In the chat menu, chest modal and game operations code, the ChestTypes and ChatMessageTypes enums now use a different naming scheme, for example NORMAL, LOCKED, GIFT_CHEST and System. The console should spawn the same chests and post simulated messages the same way it does today, but against the current enum names, so the client builds again. It also carries a serializer import that is no longer needed and should go.

The console has two places that deal with chests. The argument-parsing command defaults to level 1 and a medium chest. It maps the words locked, boss, large, medium/normal, small and gift to ChestTypes members named LockedChest, BossChest, LargeChest, MediumChest, SmallChest and TrophyGift. The other place is a per-type switch that calls GameOperations.HackSendTreasureChest with the player level halved by integer division. Separately, the simulated chat message helper builds a ChatMessage tagged ChatMessageTypes.LoggedIn. None of those member names line up with what the chest modal and chat menu now switch on. The modal checks EMPTY, GIFT_CHEST, BOSS, CRATE, LARGE, LOCKED, NORMAL and SMALL. The chat menu uses Unknown, Itemlink, Characterlink, System and Player. The console is simply out of step with the renamed enums, so it stops compiling.

The fix is a straight rename to the current members. MediumChest becomes NORMAL, in both the default and the "medium"/"normal" cases. LockedChest, BossChest, LargeChest and SmallChest become LOCKED, BOSS, LARGE and SMALL. TrophyGift becomes GIFT_CHEST, which is the gift value the modal uses to show the sender's name as the title. I considered adding aliases or a mapping layer instead, but the other files have already moved to the new names directly. A shim would just leave two vocabularies around. Behaviour stays as is: the same words, the same defaults, the same level arithmetic and the same HideConsole calls.

The chat message type needs more thought than the chest names. LoggedIn has no direct counterpart in the new set. The chat menu routes System messages to CreateAccountEventMessageNode and Player messages through the ignored-friend filter. A console-simulated notice is an account/system event, not a player utterance, so System is the right fit. It keeps the message out of the ignore check and renders it as an event line. Player would wrongly subject it to friendship filtering. Unknown would make the alliance paths drop it.

The using MnMSerializer line appears to be dead once the enums come from the current namespaces. I am removing it, but I still need to confirm nothing else in the file relies on it. The rest of the file also needs a sweep for other stale enum or op names. The game operations file renamed GameClientOps members, such as RequestSellItem becoming SellItem, and CurrencyTypes.Token became Tokens. Any other place where the console calls into those will need the same treatment. The unknown-type error text lists locked, boss, large, medium, normal, small but not gift. That was already true, and I am leaving it alone here.

Tests should pin down the parsing map. Each accepted word must resolve to the intended enum value, with "gift" giving GIFT_CHEST and both "medium" and "normal" giving NORMAL. No type argument should still yield NORMAL at level 1. The hack-send switch should pass the halved level, so player level 1 sends level 0. A simulated chat message should carry System, so that the chat menu renders it through the account-event path.